The test suite has several copies of the same helpers. Each one writes an .xls workbook to the temp folder and drives the file dialog that an import button opens. The copies behave slightly differently. The exchange-goods import test should use the shared sheet and dialog helpers like the rest of the suite, so the duplicates can go away.

Right now the exchange-goods test borrows PosConfirmTests.Workbook to build the sheet and PosConfirmTests.WhenOpenDialogOpens to answer the open dialog. Those helpers repeat logic that exists elsewhere. WorkCodeImportTests has its own SheetFile and WhenOpenDialogOpens, and the two versions differ. The POS version clicks the button whose text is "Open" after stripping "&". The other version clicks the dialog's AcceptButton. They also match dialog type names differently. I'm removing both copies, so every caller has to move to the shared pair: NetWorkCostImportTests.Sheet builds the workbook, and ClientPubLoginLogTests.WhenSaveDialogOpens takes the file and the label of the button to press. Passing "Open" here matches how this dialog was answered before.

The rows stay the same: a header of 运单号 and 换单号, then a row with an empty waybill and 115000000002. The test should still pin down that the first row of gcExchangeWorkCode carries 115000000002 in 换单号. I should probably check that Sheet writes the header row the same way Workbook did, because the import reads columns by name.